The layer-mapping command UI no longer compiles against the updated core and graphics libraries. Several members it relies on now return more general types: the active view from the view manager, the project's linear units, and the global selection items. The snap-in validation callback also expects subscription instead of plain assignment, and a view-filter interface name is now ambiguous. The command should build again and behave exactly as before.

The command UI was written against older shapes of the shared APIs. It assigns `ValidateSnapIn` directly to `m_layerSelect.ValidateSnapInCallback`. It stores `cProject.Units.Linear` straight into the `Linear` variable `projectUnits`. It assigns `AppViewManager.ActiveView` to a `Form`, and it declares the global selection as `ISelectionSetAlgebra`. After the library update, each of these is probably a compile error. `Units.Linear` and `ActiveView` now seem to return broader types, `ValidateSnapInCallback` seems to be an event rather than an assignable delegate, and `GlobalSelection.Items` probably returns a different disposable type. `IUseViewFilter` is likely defined in more than one imported namespace.

I keep each fix local rather than reworking callers. I alias `IUseViewFilter` to the `Brimeto.Vce.Graphics` one. I subscribe with `+=` and cast the units to `Linear`. I take the view with `as Form` and use `var` for the selection, since it is only used for `Union` inside a `using`.

There are edge cases. With `as`, `currentView` becomes null if the active view is not a `Form`, so the code after it needs a look to confirm it tolerates null. The `(Linear)` cast throws if the units object is of another kind. With `+=`, I have to check that this setup path cannot run twice on the same `m_layerSelect`, or `ValidateSnapIn` would fire more than once. A test should open the command and confirm it still validates snap-ins. It should also create a blank library in project units and check that selecting layer members still adds them to the global selection.